After a revive, the recorded run distance no longer matches how far the runner has actually got. It drifts from the metre the runner has reached. The recorded distance should always be the metre reached in the current run, including after one or more revives, so that scores and stats stay correct.

Today `NotifyRunOneMeter` bumps `totalTravelDistance` and calls `UserDataMgr.AddToPrefsInt(PrefsTypes.RunPlayerDistance)`. That keeps a separate running count that only adds one per notification. The run's real distance is the runner's x, which `GetDistance()` returns and `prevDistance` mirrors. The run-start resync sets `prevDistance = GetDistance()`, and probably runs again on revive. Any gap in notifications, or a reset of the pref, lets the two counts drift apart. A revive does not reset x, so the stored distance should come from x rather than be counted up.

I will write `prevDistance + 1` on each metre notification. I assume `prevDistance` has not yet moved forward at that point, which I need to check in the caller. At the resync I will write `prevDistance` directly, so a revived run picks up from the metre it had reached. I will go through `GetUserDataMgr()` with a null check rather than the static `UserDataMgr`, because the user-data manager may be missing in some setups.

A test should revive partway through a run and check that `RunPlayerDistance` equals the metre reached, both right after the revive and after more metres.